Argument checks in the tracer listeners go through the nested Guard.Requires path. We want them to use a plain top-level preconditions helper in the SolteLio namespace. It should throw the usual ArgumentNullException and ArgumentException naming the parameter, so that every listener validates arguments the same way.

Today the rolling flat-file listener's constructor checks `settings` through Guard.Requires.NotNull. Its write path checks `source` and `formattedMessage` with Guard.Requires.NotEmpty and `traceEvent` with Guard.Requires.NotNull. The Seq listener, its settings and another tracer listener use the same calls. The new static `Requires` class in the SolteLio namespace gives the same kind of checks. NotNull throws ArgumentNullException for null. NotEmpty throws ArgumentNullException for a null string and ArgumentException for a zero-length one. Both pass the parameter name, so callers see the same exception kinds. The helper is [DebuggerStepThrough], so stepping skips it.

Here I only swap each Guard.Requires call for Requires, keeping the nameof arguments as they are. Guard itself is still used elsewhere, for example Guard.New in EventTask, so I leave it alone. Since the file already sits under SolteLio.Diagnostics, Requires probably resolves with no new using, but that needs a build to confirm. A test should pin down that a null `settings` throws ArgumentNullException with ParamName "settings", and that an empty `source` throws ArgumentException naming "source".